The Settings screen does not behave like a screen of its own. Opened from the pin collection, the collection's "no pins" hint still shows behind it, and other screens leak controls, such as the follow-player button. Settings should fully replace whatever was open before, with the usual page-turn sound on the way in and out, and going back should restore the previous screen exactly.

Today the menu test only checks the round trip from the pin collection through Settings and back: after returning, NoPinsHint is visible, LoadMap is gone and GoToPinsCollectionScene is disabled. It never looks at what is on screen while Settings itself is open, and that is where the previous screen bleeds through. I want Settings to be a proper screen: LoadMap present, NoPinsHint absent. Going back must restore the collection with its hint. I also want the Links screen, reached from the menu, to show NorritroOrg without StartFollowingPlayer, and the collection's hint must not appear on Links either. The test should split the Settings step in two so both states are asserted.

Making Settings take over the view probably means the map's objects stop being reachable while it is open. That affects the other tests. The audio test should grab CarAudio's source before leaving the map rather than searching for it afterwards. DebugPopQuestion has to be tapped after going back to the map. Each round trip through Settings with sound on then counts two page-turn one-shots, not one. The car should still keep playing while Settings is up when sound is on. That still needs checking once the change is in.